The meter constants page needs coverage for a blank CT primary. When the current transformer option is selected and the user clears the CT primary field, the entry should be refused with an error shown. Nothing currently guards this against regressions that would let a meaningless current ratio through.

The existing tests in this class build a scheme through EPageTestSetUp.NewConfigScheme, open the MeterConstants page editor and read controls such as cbCurrentSecondary and txtCurrentRatio to confirm the ratio that gets computed. None of them covers the invalid case, an empty primary while CT wiring is chosen. If that slips through, the ratio would be built from nothing, so the refusal should be pinned down by a test.

I follow the pattern already in the file: a new scheme for the A112040 family, then I check rbCurrentCT so the primary combo is live, then I type an empty string into cbCurrentPrimary. EPageTestSetUp.Type probably reports whether the input was accepted, so I assert that it returns false. I wrap the typing in an EDialogAnswers scope so the error dialog is captured rather than blocking, and I assert that its Errors are not empty. The test checks two things: the edit is rejected, and the user is told why.